Unlocking one truck wipes out the unlock hints for the other trucks. With truck2 unlocked, the player browsing truck1 or a still-locked truck3 sees no hint at all. Each truck's hint should disappear only once that truck is unlocked.

In `levelunlocktext`, the code first chooses a hint from `truckControler.numer`, for example text2 on with text1 and text3 off. Later, a check on `PlayerPrefs` "truck2" turns off all three texts whenever that flag is 1, no matter which truck is selected. A similar "truck3" check does the same. The existing comment says this override is on purpose, but it is the cause of the problem. Once the truck2 flag is saved, every truck's hint is gone. I considered moving the flag tests ahead of the numer tests. That would still need per-truck conditions, so the simpler fix is to add `numer==2` and `numer==3` to the matching flag checks and to replace the comment.

The truck3 hint probably sits in a branch that follows the truck2 check, and it needs a look. It should now be reached when numer is 3 and only truck2 is unlocked. A test should pin down three cases. With the truck2 flag set and numer at 3 while truck3 is locked, text3 stays on. With numer at 1, text1 stays on. With numer at 2 and truck2 unlocked, all three texts are off.